The test reference data's chapter 1 has levels but no star boxes, so the chapter window's star boxes carry no rewards. That means a test cannot open a box, see what it lists, claim it once and see it marked claimed. Chapter 1 should have three star boxes. Their star thresholds should come from the general table, and the first box should give a known reward, 500 wood, so a test can check it.

BuildChapterDoc currently writes chapter 1 with its name, its chapter and fight scenes, and its normal levels 9161 and 9162. It writes nothing for ChapterNormalReward. The chapter window reads ChapterNormalReward(i) for each reward box when the adventure type is Normal, and it is also going to read each box's condition from GeneralTable's LevelStarReward(i). With no entries, the first-box test in BattleStageTests has nothing to claim. So I add a ChapterNormalReward vector of 1, 2, 2, built with CreateChapterNormalRewardVector before StartChapterDoc, as FlatBuffers requires. The box ids reuse NormalReward 1 and 2, so I add no new reward rows. The summary says NormalReward 1 gives 500 wood. I should check that against the NormalReward data before relying on it.

The star thresholds belong in General. There I add LevelStarReward 3, 9, 15 next to a SweepLimit of 5 for the sweep tests. Both vectors need three entries, one per box. The window loops over its box widgets, so a shorter vector would probably read out of range. The test should pin down three things: the first box lists its reward, a claim adds the wood exactly once, and afterwards the box shows as claimed.